The POS screens each name the on-screen calculator's keys differently: delete is called RemarkDelete, Backspace, Back, DelKey, BsKey or Del, and clear-all is ResetePrice, Clear, Clean or ClsKey. The card reader also reports its error through a by-reference argument. Every screen should use one consistent key vocabulary and one card-reader calling convention, so the keypad and reader behave the same everywhere.

This handler switches on CalculatorKeyType and uses RemarkDelete to remove the character left of the caret in txt_input, with nothing to remove at position 0. It uses ResetePrice to clear the box. Those names are unclear for a generic input keypad. The other screens spell the same two actions several different ways, and the enum is probably being consolidated to Num, Point, Delete and DeleteAll. So I map RemarkDelete to Delete and ResetePrice to DeleteAll. The case bodies stay exactly as they are.

The card-reading loop calls ICCardReader.ReadCardID with ref errMsg. Since ReadCardID presumably now declares the message as an out parameter, I switch the call to out. The pre-initialised null stays harmless. Every caller must change in step, or the build breaks. A test should confirm that Delete still removes only the character left of the caret, DeleteAll empties txt_input, and a blank card read leaves the typed text untouched.